The accounts and billing pages carry a lot of throwaway local variables. Tables are created empty and then overwritten at once, results are stored in a temporary only to be returned, and binding code is padded with needless locals. The pages should read more directly while every page keeps behaving exactly as it does now.

In billclearing, the bank dropdown setup stores the result of GetCollegeBanks in a local DataTable and then assigns that local to drpBank.DataSource. In getBills, dtBills is first set to a new DataTable that is never used, because GetUnClearedBills overwrites it right after the department check. Neither the intermediate table nor the early allocation does any work. I'll bind the DAL result straight to the DataSource and declare dtBills at the point where it is assigned. The null check on dtBills and the later row count check stay as they are. The sibling pages (Expenditures, Receipts, RevenueHeads, journal, ExpenditureHeads, PODetails) follow the same pattern, so I'll apply the same cleanup to them.

Behaviour has to stay the same. Order matters here. drpBank.DataBind still runs before Items.Add appends "Select Bank", and deptId is still swapped for the admin department id before the query when billtype is "S". Any test should check that the bank list contents and the bills HTML come out identical to what the page produces now, including when GetUnClearedBills returns null.